The Autopeleng decoder stalls when a complete message has an unexpected field count, such as the 20-field form ending in "###". No later message is ever decoded. It should skip such a message and read the next one. A longitude sent with a leading space should parse like one without.

Today the decoder accepts a message only when it has 14 or 16 commas. For any other count it returns 0 and leaves the buffer untouched. That is right for a message whose terminator has not arrived yet, but wrong for a finished message of another shape. The same bytes are seen again on every call and never consumed, so the valid message queued behind them is never reached. I want to keep the early return only when the scan ran to the end of the buffer, which is when `i` equals `Buff.getLength()` and probably means no terminator has arrived. In every other case the decoder should fall through to `Buff.NextByteStartSection(i)`, as an accepted message already does. That drops the bad message without giving up the wait for partial input.

In `Razbor_AutoPeleng`, the longitude is read at fixed offsets, so " 04549.8720" puts the space inside the degrees and shifts the minutes. Trimming `ss[6]` first fixes this more simply than adjusting the offsets. While here, I will build the decimal string with `NumberDecimalSeparator` instead of `CurrencyDecimalSeparator`, since this is a number and not money. The test should feed the 20-field message followed by a valid one with a spaced longitude. It should then check that exactly one record comes out, dated 2024-03-15 09:31:05, at about 51.292072 and 45.8312.